The trace CSV reader has to work with the shared CSV tokenizer from the FPlot part of the product, and today it does not. It still checks token kinds by a name that this tokenizer does not offer, so reading a saved trace from CSV cannot use it. The reader should parse the same trace CSV files as before, with the same results. Keys, optional keys, skipped key blocks, data lines that start with an empty cell, and a missing final line break should all behave as they do now. This matters because users reload recorded traces from these files.

The trace CSV reader is built from a few small helpers over a CSVParserContext. Each one looks at the kind of the next token. ReadLine collects cell values until a token that is not a cell. SkipKeysStartWith drops whole lines while the raw, untrimmed first cell starts with a prefix. The optional-key reader only peeks and returns null if the trimmed first cell is not the key. ReadString reads key, value and line end in turn, and accepts end of input in place of the line end. The measurement loop keeps going while the next token is a cell with an empty value. All of these compare against CSVToken.EType.Cell.

The tokenizer I want this reader to use is the one in the PELTELOR.ElreVia.FPlot namespace. There the value token kind is called VAL, not Cell. So the file needs that namespace imported, and every token-kind check needs to use the new member name. I am not going to keep a second tokenizer just for traces, or add a Cell alias to the shared enum to spare this file. Either of those would leave two sources for what counts as a cell, and the trace format gains nothing from that. The logic here only depends on being able to tell "value" from "not a value", so a rename is all this file needs.

Behaviour must stay exactly the same, and the fragile spot is ReadString's end-of-line check. It reads one token and fails only if that token is a value. Anything else counts as the line end. That is only correct if the FPlot tokenizer has no third kind that can turn up there, such as a separator or comment token, which would then be silently treated as a line end. I still need to look at its EType members and make sure it produces a line-end token of its own. The same goes for ReadLine and the data-line loop: both stop at the first non-value token. I also need to check that the shared tokenizer does not already trim cells. SkipKeysStartWith matches on the untrimmed value, while the key checks trim, and the data-line test relies on an empty first cell staying exactly the empty string.

The ambiguity about which CSVToken is meant also needs a check. If another namespace imported here still defines a CSVToken or CSVParserContext, the new import will cause name clashes rather than quietly binding to the FPlot types. Any old tokenizer those names came from probably has to be removed or no longer referenced. The error strings such as CSV_UnexpectedEOI_1 and CSV_UnexpectedInputExpectedKey_1 stay as they are.

Other callers of the old token kind elsewhere in the trace code probably need the same rename. I should search the project for EType.Cell rather than trust that this file is the only user.

A test should load a trace CSV that uses every path. It should have required keys, an optional key both present and absent, a block of lines skipped by prefix, variables with several data lines each started by an empty cell, and a last line with no trailing line break. It should assert the same variables and measurements as before. Negative cases should pin down the messages: a key line with an extra cell must give the expected-end-of-line error, and a value missing at end of input must give the unexpected end-of-input error.